The typing game's end-of-round accuracy is wrong. It divides correct characters by the length of the whole generated text, so a player who stops early gets a low score even if every keystroke was right. Accuracy should reflect only the characters the player actually typed.

Right now the accuracy score is correctCharCount divided by generatedTextLength, times 100 and rounded, or 0 when the text length is 0. That mixes two things: how far the player got and how correct their keystrokes were. The comment on it says as much: 300 correct out of 600 gives 50%, even with no mistakes. Completion is a separate measure from accuracy, so the right denominator is the characters attempted, correctCharCount plus incorrectCharCount. That counter probably already exists, since it is used elsewhere in the file.

The zero check has to move to match. If nothing was typed, the sum is 0, and the score should fall back to 0 instead of dividing by zero. The cast to float stays, so integer division doesn't truncate the result. The misleading comment can go along with the old formula. WPM and the UI text assignments stay as they are. A test should check that 300 correct and 0 incorrect gives 100%, that 3 correct and 1 incorrect gives 75%, and that no input gives 0%. It's also worth confirming that incorrectCharCount is reset at the start of each round.